The Google Maps helper methods have names like GoogleApiMapApiUrlDirectionLevelsLevels and GoogleApiMapApiUrlDirectionLevelsLevel27. These names say nothing about what each call does. That makes geocoding, reverse-geocoding and distance lookups hard to tell apart and easy to misuse. Each helper and each call site should have a name that reads as its purpose, and behaviour should stay exactly the same.

SetGoogleApi takes an address string, builds a URL through GoogleApiMapApiUrlDirectionLevelsLevel27 and sends a Post through GoogleApiMapApiUrlDirectionLevelsLevels, which returns a ClassictTicRootObject. Elsewhere an overload of the same URL builder takes latitude and longitude, and its result goes to ...LevelsState, which returns GetGoogleMapState with address components. So one family of methods is address lookup and the other is reverse geocoding, but the names hide that. I'm renaming the fetch methods to GetGeocodeByAddress and GetReverseGeocode, the URL builder to GoogleApiMapGeocodeUrl, and the distance builders to GoogleApiMapDistanceMatrixUrl and GoogleApiMapDistanceMatrixUrlByPlace.

I could wrap the old names as forwarding aliases, but that keeps the confusion alive, so I'm doing a straight rename. Every caller then has to move in the same change or the build breaks. That includes the location-state, booking-screen and dialog-picker call sites, and probably more that still need a look. The arguments, the HTTP methods (Post here, Get for reverse geocoding) and TaskDuration stay exactly as they are. A compile plus one address lookup and one reverse lookup should confirm nothing changed.